Several scene builders repeat the same UI wiring by hand: a boxer's head picture, the four equipped-item icons with their consumable bars, a level bar at a given path, and buttons whose click sends a message to their screen. The copies have already drifted apart, so one shared version is wanted in the boot scene that the others reuse.

Today BootScene's Level always builds its bar at the fixed child "level". CareerScene keeps private copies of Head, OnClick, its own Level(parent, path) and an ItemBar that looks up "items/item" + i under the bar. FightScene, MarketScene, BettingScene, TournamentScene and OptionsScene each wire UITexture with BoxerSnapTexture, or ChallengeEquipIcon with UISprite and ConsumableBar, or UIEventListener clicks inline. I'll give Level an optional path that defaults to "level", so existing callers don't change. I'll move Head and OnClick into BootScene as internal helpers, and add EquipIcons, which creates item0 to item3 directly under the node it is given.

For ItemBar's "items" level, CareerScene can pass "player_items/items" and take the parent back. I won't keep a bar-level helper. OnClick always passes the clicked object to SendMessage. The placement dialog and the toast used to send no argument, so I need to check that OnLink, OnClosed and OnToastImpression still get called with the extra argument. BettingScene's own Head has to call BootScene.Head by its full name, or the call would resolve to BettingScene.Head itself. A test should check that every helper sets up the same components on the same child paths as the inline code it replaces.